When the lock-block countdown timer fires after the risk rule settings screen's browser is gone, it throws a null reference error. This can happen because the browser was closed or never created. The timer ticks should just skip the UI update in that case and not crash, because the countdown can outlive the view.

The block timer callback checks whether stopBlockingTime has passed. If it has, it calls StopBlockTimer and then hides LOCK_BLOCK_ID through browser.UpdateHtml. The method that writes the "Unlocks in" countdown also calls browser.UpdateHtml on LOCK_BLOCK_TIMER_ID with no check. The timer runs on its own one-second schedule, so a tick can land after the browser reference has become null. That throws on a timer thread. The simplest fix is null-conditional calls at both sites: with no browser, there is nothing to update.

I'd rather not add timer disposal on browser teardown here, because a tick already in flight could still race it. StopBlockTimer still runs when browser is null, so the timer still stops at the deadline. That part needs to keep working. Other browser accesses in the file probably deserve a look. A test should null the browser, then fire both the expiry path and the countdown update. It should check that nothing throws and that the timer still stops after the deadline.